Across the core library, names are hard to read. There is a static extension class called `xtender`, there are locals and parameters such as `temp`, `tsk`, `x` and `m`, and there is the misspelled field `essayExeptionCollection`. The naming should make each thing's purpose clear and be spelled correctly, so the code is easier to read and maintain. No behaviour should change.

In this file, the label-matching method strips spaces and underscores from `pattern` into a variable called `temp`. It returns -1 if nothing is left. Otherwise it returns a result for the first entry in `Items` whose space-stripped form is a prefix. `IsNextKeywords` takes a parameter also named `temp`, lowercases it and checks it against `Keys`, both as an exact match and as a prefix. The static extension class that joins paragraph text is named `xtender`. None of these names says what the thing holds. I will rename them to `label`, `text` and `ParagraphExtensions`. This is a rename only, so the stripping, the empty-label -1, the first-match-wins order and the lowercase comparisons all stay as they are.

Renaming `xtender` is only safe if nothing calls it by its class name. Extension-method call sites bind through the namespace, not the class, so they should keep working. Any explicit `xtender.` reference still needs a search across the project. The same cleanup covers other files. There I fix the `essayExceptionCollection` spelling, rename `tsk` to `task` and loop variables to `checker` and `referencedAssembly`, and replace the "documentPart" and "keyPart" literals with shared constants on `EnvironmentVariables.Constants`. Those constants must hold exactly those strings, or attribute lookup silently breaks. To test this, I will confirm that label matching still returns the same results, including -1 for an all-underscore pattern, that keyword detection behaves as before, and that the document-structure generation still finds the marked paragraphs.